Exporting a shape's text box to XLS (VML) breaks when the first paragraph of the text has no runs, for example when the text starts with an empty line. The font should instead come from the first run of the first paragraph that has any, so that such shapes export cleanly.

Right now the text box setup reads the text direction from the first paragraph's ParagraphProperties. It reads the font from textProperties.Paragraphs.First.Runs.First.RunProperties. When the first paragraph is empty, Runs.First is probably null, so dereferencing RunProperties fails. Direction can stay on the first paragraph, because every paragraph has properties. Font needs runs, so I'll walk the paragraphs and take the first run found. I keep the foreach with a null guard rather than breaking early, to match the simple collection iteration. It still writes only that one run's formatting and ignores later runs, as the comment says.

There is one edge case. If no paragraph has a run, runProperties stays null and goes to SetupFontProperties. I still need to check that method tolerates null, or guard the call. Tests should cover an empty leading paragraph followed by a formatted run, where that font gets exported, and text with no runs at all, which should export without failing.